The helper that turns the stored int preference into a reader view mode is named as if it converts a view mode into a number, which is the opposite of what it does. Its name should match its direction (number to view mode), so callers in the reader page don't misread it.

In the reader page, the saved view mode is read as an int, defaulting to 0, under AnahtarGorunum. It is passed to SayfaKonumu.GorunumdenSayiya, which returns OkuyucuGorunumu.Sayfa for 1 and Ayet for anything else. The behaviour is correct, but the name says "from view to number" while the method takes a number and returns a view. The page's own comment already says the int is "converted back by SayfaKonumu", so the name contradicts it. I am renaming the method to SayidanGorunume rather than adding a second, correctly named method, so there are no duplicate conversions.

The body stays as it is, so the 0 default and any other value still map to Ayet. Every other call site of the old name has to be updated; I still need to search the project for them. A small test should show that 1 gives Sayfa and that 0 and other numbers give Ayet.